Several self-test suites each compare two blow poses to measure how far apart they are, and each keeps its own local helper for this. Those helpers disagree: some return only the gap, while the creature-blow check also wants the name of the knob that moved most, so it can say where a pose pops. I want one shared way to compare two poses that gives both the widest gap and the name of that knob, so all the suites measure seams the same way.

Today the air-smash tests call a local PoseApart that returns a bare float, and the creature-blow test destructures a PoseApart result into a drift and a knob name. So the measure is duplicated, and the copies may not cover the same fields. I'm putting a single internal static PoseApart on DrawnStruckSelfTest that takes both BlowPoses by in and returns a tuple of Gap and Knob. It lists every BlowPose knob I care about, from A, Yw, Pitch, Roll and Twist through DipMetres and ShiftMetres, the stance, free-arm, grip and off-hand fields, and then Slide and Plunge. For each knob it takes the absolute difference and keeps the largest along with its name. A tuple is better than a float plus an out parameter because callers that want only the number can read .Gap, and the knob name goes straight into failure messages.

Edge cases: when the poses are identical, every difference is zero and the strict greater-than never fires, so the result is 0 with the name "nothing". Ties keep the first knob in list order. A NaN knob never compares greater, so NaNs would be missed. That is worth noting, but I am not changing it here. The callers in the air-smash and creature-blow suites switch to DrawnStruckSelfTest.PoseApart and use .Gap where they want a float, and their local copies should then go. A test should pin three things: identical poses give (0, "nothing"), a single changed knob is reported by name with the exact gap, and the larger of two differing knobs wins.